After a user picks or creates a balancing in the balancing list opened from this operation window, the hire statement-of-account window needs to open for that choice. A newly created balancing should start a fresh hire statement, and an existing one should open in place without duplicating windows.

The operation window can already bring up a BalancingListWindow, but nothing here turns the user's choice into a window to show. The list exposes IsCreatedBalaincing (the misspelling belongs to that type), SelectedBalancingId and SelectedBalancingType. So I need a private helper that reads those and returns a BaseWindow. When the list reports a newly created balancing, I construct a HireSoaWindow owned by Window.GetWindow(this), placed with GetWindowPosition(WindowStartupLocation.CenterOwner), and given a null balancing.

Otherwise I first try DialogExtension.FindBalancingWindow(balancingId, false), so an already open window for that balancing is reused and not duplicated. Only when that finds nothing do I fall back to DialogExtension.CreateBalancingWindow with the portal window, this window as owner, the selected type and the id. The charterPartyType parameter goes unused for now. Tests should check three things: creation yields a HireSoaWindow, an open balancing returns the existing window, and otherwise a new window is created for the selected type.